In UIManager, two places that turn the help button back on use a doubled `.gameObject` chain on `_help`. It works, but it reads like a typo and makes the code confusing. The call should match the neighbouring lines for `_fb` and `_playerSkin`, with no change in behaviour.

In two nearly identical blocks of UIManager, the UI elements are reactivated one after another: `_gemPointTxt`, `_playerSkin` and `_fb` each call `gameObject.SetActive(true)` once. `_help`, though, goes through `gameObject.gameObject`. In Unity, a GameObject's `gameObject` property returns itself, so the extra hop changes nothing at runtime. It is just noise that looks like a slip and invites doubt about what `_help` actually is. I am dropping the redundant access in both places so the lines match their neighbours.

I could leave it as is, or pull these repeated activation sequences into a shared helper, since the two blocks clearly duplicate each other. A refactor like that is a larger change than this cleanup needs, so I am keeping it to the one expression. No other code depends on this. A test would only need to confirm that `_help` still ends up active after either path runs.